This report method builds a MainReport object, assigns it the connection, and never uses it, because the real query goes through a separate Utility instance created inline. This is confusing and misleading when reading the code. Make the method set up and release only the object it actually queries.

Right now the method creates vMainReport, sets its OraConnection to currentDatabase, and later sets it to null. It never calls anything on it. The actual call to GetBoSingle happens on an anonymous Utility built inline with its own OraConnection. Anyone reading this would assume MainReport does the work. The leftover is probably from before the query moved to Utility. I'll replace it with a named vUtility, set its OraConnection the same way, call GetBoSingle on it with the same arguments, and null it afterwards. That follows the create, use, and release pattern the method already has. Simply deleting vMainReport and keeping the inline initializer would also work, but the local variable reads more consistently with the surrounding style.

Behaviour should not change. It is the same connection, the same arguments, and the same check on vResult starting with "OK". I still need to check whether other methods in this class have the same unused MainReport pattern. A regression test should confirm the returned DataTable and vResult are unchanged for a known firm, date range and code, in both branch and non-branch login.